The minimum export timeout of 60000 ms and the minimum pulse timeout of 5000 ms are written as bare numbers inside the OptionsCache setters, both in the checks and in the warning messages. The same limits also appear as literals elsewhere in the code. We want each limit defined in one named place, so that every check and every warning uses the same value and cannot drift apart.

Right now SetExportTimeout accepts a value only if it is at least 60000, and otherwise logs a warning that passes 60000 as the MIN_PROCESS_TIMEOUT argument. The pulse timeout setter accepts 0 as is, or any value of at least 5000, and otherwise logs a warning that passes 5000 as the MIN_PULSE_TIMEOUT argument. The warning templates already name MIN_PROCESS_TIMEOUT and MIN_PULSE_TIMEOUT, but the values beside them are hardcoded. The options code that forwards the pulse timeout to the engine with DASetOption repeats the `>= 5000` check. If someone changes one copy and misses the other, the setter could accept a value that is never forwarded, or the warning could report a wrong limit.

I'll use the named constants on SourceFileInfo, MIN_PROCESS_TIMEOUT and MIN_PULSE_TIMEOUT, in both the comparison and the warning argument. They must still equal 60000 and 5000 so behaviour does not change. The same cleanup goes into the neighbouring code for the pulse forwarding, the feature-toggle chunk size, the process memory limit defaults and the MaxOILinkAge threshold. The inline comments that quote 60000 and 5000 stay as they are, so they need to keep matching the constants. Tests should cover the boundaries: 59999 is rejected with a warning and 60000 is accepted; for pulse, 0 and 5000 are accepted and 1 and 4999 are rejected with a warning.